The UpgradeCaps "Limits" setting ships with example text ("e.g. Speed:5, Strength:15") as its default value. That text is parsed as real configuration, so a fresh install quietly caps Speed and Strength. The default should impose no caps, and the example should live in the description.

Right now UpgradeLimits is bound with the default "e.g. Speed:5, Strength:15". The comment above it says the default is parsed like any other value by ParseLimits, and a pair whose part after the colon is not a whole number is skipped. So "e.g. Speed:5" probably comes out as something, and "Strength:15" certainly becomes a real ceiling. An out-of-the-box config limits Strength, and maybe Speed too, which nobody asked for.

I'd rather not teach ParseLimits to ignore an "e.g." prefix. That would be a special case for one string and would still leave a misleading value in users' config files. An empty default is cleaner, and the example moves into the description, where it documents the format without being parsed. I still need to check that ParseLimits treats an empty string as no limits. The comment above the bind also needs rewording, since the default no longer contains pairs. Existing configs that already hold the old default keep it, because the value is already saved. A test should pin down that an empty Limits string yields no caps.